In the Controls dialog, clearing a hotkey binding does not last: after the dialog closes, the cleared binding comes back. The same happens when a key or button is taken over from another row, where the old row keeps its binding. The assignments should stay as the user left them in the dialog, because stale bindings keep firing actions the user meant to remove.

On save, the code calls MainDialog.Instance.UpdateHotkey only for the edited row, and only when that row has a key or a joystick button. A cleared row is unregistered but never written back. Any other row whose binding was taken during the edit is not written either, so MainDialog's list and the stored configuration still hold the old state. UpdateHotkey now also puts a hotkey back into MainDialog's list if Modify took it out. So I can write every row of the grid's hotkeys after the register/unregister branch, rather than adding a second call in the else branch. Only that covers the rows changed as a side effect. I also have to cast Keys.None to int, since GetKey returns an int.

A test should clear a binding, save, and check that it stays cleared after the dialog closes. A second test should move a key from one row to another and check that the first row ends up empty.